The shop's product pages, category listings and product search fall short of what the storefront's existing client scripts and templates expect. On the product page, the variant script cannot find the name, article number, price or availability, so switching variants does not update them. Quantity price tiers are never shown. Categories set to the image list type show no product thumbnails. The search page ignores category extra fields, so customers cannot narrow results by attributes such as finish. The shop should render the markup those scripts rely on and support these features. The catalogue tests should cover each of them.

Right now the product page renders the product name as a bare h1 and the price inside an element with class "Price". The product page test checks exactly that: an unclassed h1 with the name and the string "80 kr". The currency test pulls the converted price out with a regex anchored on class="Price">. Nothing asserts an article number element, an availability block, or quantity price tiers. That matches what the page lacks.

The cause is the product page's markup. The variant script, which I understand as ProductHandler.ProductAlternative, looks up elements by class to swap in the selected variant's data. Those classes are missing, so it has nothing to fill. The page needs an h1 with class ProductName and a span with class lblArtNo. The price goes in a div with classes "Price piPrice", holding a div with id PriceMain, then a PriceMain span, then PriceInclVAT or PriceExclVAT, then PriceText. It also needs a piAvailability div. I match the nesting the script walks rather than inventing my own, because the script is fixed and the page has to fit it. Tiers from tbl_Webshop_Products_Price_Stafflade go in rows with class price-tier-row, showing the quantity and then the tier price, like "10, 70 kr".

The VAT span can be either incl or excl depending on site settings. The test therefore allows both with (In|Ex)clVAT instead of fixing one. The currency test has to change its regex too, since class="Price"> no longer comes right before the number. It should skip from PriceMain to PriceText non-greedily and still find the converted "10". That keeps it checking the main price and not a tier row.

For listings, a category with ListType 1 should render product images. The thumbnail path is /files/webshop/products/ plus the image name plus _tn.jpg. I extend the existing filter test. It sets ListType on the category, inserts a tbl_Webshop_Products_Image row, and signals the cache with Changed for the Category and ProductImage types, since rendering is probably cached by data type. The request uses sort=10&page=2, probably so product a lands on a page that exercises sorting and paging together with the image list type. I still need to confirm which sort key 10 is, so the assertion doesn't depend on ordering by accident.

For search, SearchForm01's PerformSearch sends extra-field choices as an extf parameter holding pairs like extf-<id>=value. The server needs to parse that, render the matching select with class extf-<id>, and filter products by their tbl_Webshop_Products_Extrafields text. The test creates an extra field with SearchType 1 and English text for language id 6. It gives product a the value "Gloss" and b "Matt", then invalidates the three extra-field data types. The parameter value must be URL-escaped because it contains '='. I also need to check how the parser handles several pairs in one extf value, and an id that no longer exists. An unknown id should probably be ignored rather than throw.

The tests should pin down each piece of visible contract. The product page needs each script-facing class, a tier row from a real Stafflade row, and the availability div. The image list needs the exact thumbnail src. The extra-field search needs the rendered select and both inclusion and exclusion of products. I also rename the product page test to mention tiers, so its name says what it now covers.